The worm track setting offers a "four edge" choice, but it does not give the closed loop along all four screen sides that users expect. Choosing four-edge in the settings should make the worm run the full loop, bottom included, and not some other shape.

Right now the track-mode combo handler maps the tag "fourEdge" to CapsuleWormTrackMode.FourEdge. Anything else, null included, maps to BottomRope. The enum has two four-edge values, FourEdge and FourEdgeLoop. Only FourEdgeLoop is meant to be the closed loop over all four sides, so the UI choice lands on the wrong one. I'm removing FourEdge from the enum rather than keeping it as an alias. Two near-identical values are how this mix-up happened. With only one left, any remaining use of FourEdge fails to compile, which flushes out every caller.

In this handler I point the "fourEdge" tag at FourEdgeLoop and update the comment to match. The fallback to BottomRope stays as it is. The tag string "fourEdge" stays too, so the XAML keeps working. Saved settings that stored FourEdge by name probably need checking, and so does whatever code sets the combo selection from the current mode. A test should pin that a FourEdgeLoop track passes close to a bottom-edge point, and that the default track does not.